The fake backend used in tests counts cancels, parts received, aborts and completes, but it keeps no count of payment status requests. Tests therefore cannot check whether the client polls payment status, how often, or that it stops. We want that count to be observable.

The fake server keeps public integer counters (Cancels, PartsReceived, Aborts, Completes) that tests read after a run. In the payment handler, a GET whose path starts with "/v1/pay/status" answers with J(Settle(p)) and records nothing. So a test cannot assert that the client kept polling until it reached a final state, or that it stopped polling after a cancel. I am adding one more counter to the same field declaration and incrementing it inside that GET branch. This follows the existing pattern rather than adding a request log, which would be more than these tests need.

The increment comes after the ownership check. A request for an unknown id, or for another user's payment, returns 403 before it reaches the branch, so it is not counted. That is probably what tests want. The counter is a plain int like the others, so if requests are handled concurrently the count may be loose, the same as the existing counters. The tests that use it are probably in other files. They should check that status is requested at least once before settlement and not requested again after cancel or completion.